On the vehicle card, "Kaydet & Yeni" (save and new) should do what its label says. When a vehicle is loaded, it should save the edits to that vehicle. When the card holds a new vehicle, it should add it. In both cases the card should then be empty and ready for the next vehicle. This lets staff enter or correct several vehicles in a row without clearing the card by hand, and without a later save overwriting the vehicle they just finished.

The existing vehicle-card test saves a new vehicle and then updates it with the plain save. It checks the update log entry (ARACLOGKONU=2), the stored picture and the message sequence: two confirmations and one "Kayıt İşlemi Tamamlandı ...". I want the same test to cover btnKaydetYeni too. The card's save logic still needs a look, to see whether that button goes through the same confirmation, validation and logging as plain save and whether it clears the card afterwards. The trip form gets this behaviour by letting the extra save buttons share the save handler and calling a clear routine only when the clicked item is not btnKaydet. The vehicle card probably wants the same shape, so the two saves can't drift apart.

There are two paths to pin down. In the first, a loaded vehicle has a changed brand ("Opel") and is saved with btnKaydetYeni. The database must hold the new MARKA, and txtid, txtplaka and txtmarka must then be blank. Clearing txtid matters most: if it stays set, the next "new" vehicle would quietly overwrite the previous one. In the second, a fresh plate filled through Doldur is saved the same way. It must be inserted with a creation log (ARACLOGKONU=1) found by joining on the plate, and the card must be empty again.

The message list is the subtler check. The update path adds a confirmation plus the completion message. The insert path adds only the confirmation, which matches the earlier plain insert-then-update sequence. I'll assert the full six-message sequence, so a change to the prompts or a doubled confirmation shows up.